The language enum RENVAREXLaneguage is referenced inconsistently across the Silverlight screens. Some code compares _Lng against ARB/ENG, some against ARABIC, and some against A. Only one spelling can match the enum as it actually stands, so the other call sites either fail to build or fail to pick Arabic versus English names, labels and layout direction. Every module (Inv, Hos, Acc, Mnt and the rest) should compare against the same clearly named Arabic and English values. Item names in invoice warnings and account lookups then show in the user's language.

In this invoice screen, the discount and minimum-price checks build msgStr for an offending line. The first check fires when Invd_Discount_Percent_Sub exceeds a positive Itm_Discount_Percent. The second fires when Invd_Price_All is below a positive Itm_Unit_Price4. Each check appends either Itm_Name_A or Itm_Name_E, and the choice depends on whether _Lng equals RENVAREXLaneguage.ARB. Elsewhere the same decision is written as RENVAREXLaneguage.A in the Hos code and RENVAREXLaneguage.ARABIC in the Mnt code. The Acc code uses ARB and ENG for flow direction, display member paths and window titles. Several names for one concept is the root problem.

I'm settling on Arabic and English as the member names to compare against. They read plainly, and they don't force anyone to remember which abbreviation a given module uses. I could add aliases so the old names keep compiling. I'd rather not, because aliases would keep the inconsistency alive and invite more of it. In this file the only edit is the two ternaries that pick the item name. The message text, the "\n" separators and the string.Format placeholder filled with Itm_Unit_Price4 stay as they are.

The other modules need the same rename wherever _Lng is compared. The enum definition itself probably needs checking so that it exposes Arabic and English. The Acc branches use else-if with no fallback, and any third language value would leave those fields unset as before. I'm not changing that behaviour here. For testing, I'd set _Lng to each value and enter a line whose discount exceeds the item maximum and whose price is below Itm_Unit_Price4. The combined message should contain both warnings, and the item name should be in the matching language. A full solution build should confirm that no stale enum member names remain.